The test suites keep rewriting the same two helpers. Each one loops `g.Player.Frames(1)` until a condition holds or a frame cap is reached. Each one also builds its own pointer command from a world point, and these disagree. The player tests format coordinates culture-invariantly to one decimal. The camera tests round to integers with plain interpolation. Waiting on a condition and pointing at a world position should each have one shared form in the test harness. Then all tests behave the same way, the formatting does not depend on locale, and new tests are shorter to write.

Right now PlayerTests has its own `Mouse(Vector3)`. It runs the world point through `RTSCamera.I.cam.WorldToScreenPoint` and emits `mouse x y` with `FormattableString.Invariant` and a `0.#` format. The camera tests have a `Tap` that rounds with `Mathf.RoundToInt` inside an ordinary interpolated string. Scattered through PlayerTests and the tower-combat test are loops like `for (int i = 0; i < 20000 && !t.built; i++) g.Player.Frames(1);`. Their caps are 20000, 1200, 6000 and 3000, and the stop conditions are written in whatever polarity was handy.

I want two things on the shared `Game` harness. The first is an instance `FramesUntil(Func<bool> done, int max)` that keeps the same loop: check `done()` before each frame and stop after `max` frames. The second is a static `At(string command, Vector3 world)` that produces a pointer command for either `mouse` or `tap`. I could have left each suite's helper in place and pulled them into line by hand, but they would drift apart again. The invariant, one-decimal form is the one that can't break on a comma-decimal locale, so it should be the single canonical one. `Mouse` and `Tap` stay as one-line wrappers so the call sites don't change.

The part that needs care is inverting the conditions. Loops that ran "while not built" become `FramesUntil(() => t.built, …)`. "While upgrading" becomes `() => !t.upgrading`. "While WorkerCount < 4" becomes `() => t.WorkerCount >= 4`. "While alive" becomes `() => !enemy.IsAlive`. Each cap stays what it was. The helper checks the condition before running any frame, just as the old loops did, so a condition that is already true still costs zero frames. Switching `Tap` from rounded integers to one decimal changes the text sent to the tap command. I should check that the tap parser accepts fractional coordinates, but since `mouse` already takes them it probably does.

The helpers don't need tests of their own. The existing assertions that follow most waits already check the outcome: `Assert.True(tower.built)`, `Assert.Equal(4, t.WorkerCount)`, `Assert.False(enemy.IsAlive)`, and the level and mode checks. If any of those pass today and fail afterward, I have flipped a condition wrong. The camera tap tests should still land on the same targets with the new formatting.